The colour-effect setting the player picks is ignored on load. The race info screen shows wrong or zero minutes and seconds. Answering "No" on the restart or exit prompt after a game over or a finish can bring back the pause screen on top of the end screen. All three should work: the saved FX choice applies, the stored time shows correctly, and "No" returns to the right screen only.

The FX setting is read with PlayerPrefs.GetInt("FX_color"). PlayerPrefs keys are case-sensitive, and the save side probably writes "fx_color", so the read misses and falls back to 0, which always turns the camera colour effect on. I will match the key to the writer; I still need to confirm its exact spelling. Likewise "minuts" and "secunds" are read with GetInt. If they are stored as floats, which is likely for race times, GetInt does not return the stored value. I will read them with GetFloat. That only compiles if prinel_minuts and prinel_secunds are float fields, so I need to check their declarations and how they are formatted for display.

In Restart_no and Exitt_no the first check uses ||. That check brings back the pause screen whenever either cuurrent_game_over or cuurrent_finish is 0. The second branch runs when either flag is 1. So after a game over (finish still 0), both branches fire and the pause screen is stacked over the end screen. Changing || to && limits the pause return to normal play, where both flags are 0. I am leaving the second branch alone. Tests should pin down the following: a saved FX value of 1 keeps the effect off. Stored float times read back unchanged. With either flag at 1, "No" runs only the end-screen branch. With both flags at 0, it only calls Pause.